Every main-menu bundle button (clear level, weapon, S-pet, all characters, benefits, max clear level) calls the pop manager's normal-state popup with two trailing nulls just to say "no callbacks". Those arguments add noise at every call site, and a new button handler tends to copy the same ceremony. Callers that have nothing to pass should be able to ask for the bundle popup by its package category alone. Behaviour must stay the same: the same popup opens, the confirm sound plays, and the ad view is recorded.

At present each bundle handler in MainMenuViewModel (OpenClearLevelBundle, OpenWeaponBundle, OpenSPet, OpenAllCharacter, OpenBenefits, OpenMaxClearLevelBundle) plays the confirm audio, calls PopManager.Instance.PopItemWithNoramlState with a PackageCategoryFlag plus two explicit nulls, and then calls AdvertisementViewModel.ViewAd with AdCategory.MainMenuBundle. The nulls carry no information. They are there only because the method signature probably requires both trailing parameters.

My plan is to make those two trailing parameters optional with null defaults in PopManager, then drop the nulls at these call sites. The other option the code suggests is a dedicated single-argument overload. But an overload next to a method whose last two parameters are optional can make calls ambiguous or hard to read. Defaults keep a single entry point, and callers that do pass callbacks stay valid without edits. The misspelled name PopItemWithNoramlState is unclear, but renaming it would touch far more call sites, so I leave it.

Edge cases. I need to confirm the two parameters are reference or nullable types, so a null default compiles. If PopManager already has an overload taking the category and one other argument, an optional-parameter version could resolve differently, so I need to check that overload resolution doesn't pick a different method for the single-argument call. Other callers elsewhere in the project that pass nulls still compile; cleaning them up is optional. A test, or a quick play-mode check, should confirm that each of the six handlers still opens the popup for its own category, with no callbacks invoked, and still records a MainMenuBundle ad view.